The SFTP attribute code, and the file-listing and request code around it, reads and writes packets through helper methods whose names (c_b35243b2, c_22cbce63, c_faf71511, c_5193cead, c_759a07c9 and others) say nothing about what they do. Anyone following the wire format has to look up each call to learn whether it reads a 32-bit word, a 64-bit value, a string or a byte block. These packet helpers should have names that state what they read or write. Wire behaviour must stay exactly as it is.

The SftpFileAttributes constructor parses attributes from a c_ik buffer. It reads a 32-bit flag word, a type byte when the version is 4 or higher, and then size, owner/group or uid/gid, permissions and times, depending on the flags. It finishes by skipping the ACL and extended pairs. The matching c_759a07c9 method writes the same fields through the static helpers on c_ij. The logic is readable. Every primitive call is not. The same c_b35243b2 call reads flags, uid, gid, permissions, 32-bit times and the discarded subsecond fields, and nothing at the call site says it is a uint read. That is why this code is hard to check against the protocol layout.

The cause is simply the member names on the buffer and writer helpers. I plan to rename them to describe their effect: ReadUInt32, ReadInt64, ReadByte, ReadString and ReadBinary on the reader side, GetBuffer for the raw backing array, and Write for the output side. Renaming the attribute serializer to Write also matches the SftpPacket.Write call that already sits next to it in the request code. I am keeping the type names c_ik, c_ig and c_ij as they are, so the work stays a pure member rename and does not spread further.

One detail needs care. The c_5193cead name covers two different operations. With no argument it reads a length-prefixed block, which the ACL and extended-pair skips use. With an int argument it reads a fixed count of raw bytes, which the long-name workaround uses to take exactly filenameLength bytes. Giving both the same readable name would hide that difference, so the no-argument form becomes ReadBinary and the counted form becomes ReadBytes. On the writer side the opposite holds. Write stays a single overloaded name, and correctness depends on overload resolution choosing the same overload as before. The (byte)type cast must still write one byte, the (long) casts on the version-4 times must still write 64 bits, the uint fields must still write 32 bits, and the strings built from userId.ToString() must still write as strings. Because every overload keeps its parameter type, each call should bind as it does today. I will still check that no implicit conversion picks a different overload once the overloads share a name with other members.

The rename has to reach every caller. That includes the file-info parser's ReadLongNameWithWorkaround and the SftpFileInfo constructor, the request that calls attributes.Write, and probably other packet readers and writers in the project that use the same helpers. The compiler will flag any call I miss, because the old names will no longer exist.

Semantics must not move. The 0x800001ff read mask and the 0xbf write mask, the clamping of 64-bit times into the unsigned 32-bit range, the merging of permissions that carry no file-type bits, and the consumption of subsecond and extended fields only to keep the buffer position right all stay as they are. The loop over count still compares an int index with a uint count. That is existing behaviour, and a rename is not the place to touch it.

For tests, I would round-trip attribute sets through Write and the constructor for versions 3 and 4. The cases should cover size, uid/gid, owner/group strings, permissions with and without type bits, all time flags, subsecond times and extended pairs. I would assert byte-for-byte equality of the output against fixtures captured beforehand, and I would check that the buffer position after parsing sits exactly at the end of each fixture.